In the historical data view, I pick a date range that ends before a sensor was created, or before a compared sensor was created. The "sensor was created on" alert appears, but the chart and table still show readings left over from the previous range or comparison. They should come up empty for a sensor that did not yet exist, so nobody takes stale values for recorded ones.

When the selected sensor is not valid for the range, the code shows the "Sensor data doesn't not exist" alert and does nothing else. The comparable sensor's else branch works the same way. GraphPrimaryLineSeriesDataSource, SelectedSensorTabularData, GraphSecondaryLineSeriesDataSource and ComparableSensorTabularData all keep whatever the last successful load put in them. The comment after these branches says the table and chart are cleared, and that the finally block rebuilds them from the current sources. So the rebuild faithfully redraws stale data. The straightforward fix is to reset each sensor's sources to empty lists right after its alert, inside that sensor's own branch. That way a valid primary and an invalid comparable sensor are cleared independently. I don't need to touch the finally block, because it already reads those sources.

A test should pick a comparable sensor, switch it to one created after the range, and answer the alert. It should then check that the secondary series has 0 points and that the table's comparable column holds no values. Separately, the tabular pager now dates its first page from the creation day rather than the creation time, and that needs its own paging test.